The arena history log sometimes shows attacks and defenses out of chronological order. Entries that have no closed record yet are mixed into the list and break the newest-first ordering of the closed ones. Both lists should reliably show closed entries newest first, with open entries kept after them, so players see their history in the right order.

Both comparators passed to Sort on the attacks and defenses lists return 0 whenever either entry has a null closed. That makes an open entry "equal" to every closed entry while closed entries still compare by closed.ts. The relation is not transitive: A equals C and C equals B, yet A is newer than B. List.Sort is unstable and expects a consistent ordering, so with open entries present the closed ones can end up out of order, or Sort may even throw on an inconsistent comparer. FillLogItem skips open entries, but their presence still corrupts the order of the rest.

I'll keep the early branch but return (x.closed == null).CompareTo(y.closed == null). Since false sorts before true, closed entries go first, and two open entries compare equal. That gives a real total order. The same fix applies to both lists, and I'll update the comment. A test should mix open and closed entries in varied positions and check that the closed ones come out strictly newest first.